In this layout control, touch and mouse events on the inner canvas fire more than once after the control gets a new view model. The code that hooks up the canvas input handlers runs again each time a view model is attached. On the second DataContext change every handler is attached a second time, so taps, drags and clicks are handled twice, and more times after each later change. Each input event should be handled exactly once, however many times the DataContext changes.

Right now, when a view model is attached, the code finds "InnerCanvas" in the template and subscribes ten handlers to it: PreviewTouchDown, TouchDown, PreviewTouchMove, TouchMove and TouchUp, plus the matching five mouse events. Nothing stops this from happening twice. The existing comment already says the handlers are added again on each attach, so a second DataContext change makes every event fire twice. Because the handlers stack, later changes probably make it worse, and any drag or gesture state kept by these handlers would be updated more than once per input.

I'll unsubscribe each handler right before subscribing it. Removing a delegate that was never added does nothing, so the first attach behaves as before. Every later attach ends with exactly one subscription per event. I could instead guard with a flag, or move the wiring into OnApplyTemplate. But this code calls FindName on each pass and may get a different Canvas back. A flag would then leave a new canvas with no handlers, and moving the wiring is a bigger change. The remove-then-add pairs only affect the canvas in hand. If the template does swap canvases, the old one keeps its handlers. That is probably harmless, but whether the template can be reapplied here still needs a look. I'll also replace the comment so it describes the fixed behavior.

For a test, I'd attach two or three view models in turn, then raise one touch and one mouse event on the inner canvas. Each handler should run exactly once.